The media store uses its own private helpers to sweep leftover files and to decide whether a dropped file may be imported. Other parts of Miletec need the same delete behaviour for their own folders: a file still in use, like a playing video or a picture another program holds open, should be written down and deleted on the next start. The media store should use that shared behaviour, and import should accept only regular files.

Today, when `MediaStore` sweeps its media directory it calls `PartialFiles.Clear` and `PartialFiles.Remove`, and import is gated by `FileDropGuard.IsMediaSource`. I want both sweeps to go through one platform helper that any store can use on its own folder. For a single path, the helper checks that the file sits directly in the directory and returns an exception if it does not. It then tries the delete. On an IOException or UnauthorizedAccessException it appends the name to a pending-deletes list in that folder and returns the failure, so `LogStoredFileDeleteFailed` still fires. The directory-only overload reads that list and skips duplicate names, comparing without case. It also skips names whose file is already gone. It deletes what it can and rewrites the list with only the survivors, or deletes the list when nothing is kept.

The tuple it returns is (Deleted, Kept), and the existing local names `Partial` and `Unfinished` line up with those positions. `LogPendingDeletesKept` still runs whenever the sum is above zero. For import, `MediaPaths.IsRegularFile` probably replaces the drop-guard check, and I need to look at what `FileDropGuard` did that must still hold. Callers of the old `PartialFiles` helpers elsewhere still need a look. Tests should cover four things: a locked file lands on the list and is removed on the next sweep, the counts come back right, a path outside the folder is refused without any delete, and a failure to write the list does not throw.